The survey plot code is hard to read because its coordinate names say the opposite of what the values are. X holds longitude and Y holds latitude, but the reference values are named the other way round. The cosine correction therefore looks as if it uses the reference longitude when it really uses the latitude, and a reader can easily "fix" it into a real bug. The Y-axis labels also reuse an X-axis name. Please make the names match what they hold, in both the extent fitting and the drawing. The plot must look exactly the same as before.

In this file, X is longitude and Y is latitude. Both the extent-fitting block and DrawGraph take dataRefPoint.X into a local called refLat and dataRefPoint.Y into one called refLon. When the reference is (0,0), which means unset, they take points[0] the same way. The cosine factor is then computed as Math.Cos(refLon * π/180). The arithmetic is right: the value behind refLon is the Y component, which is the latitude, and east-west offsets should shrink with the cosine of latitude. The names are what is wrong. Reading cosLat = Cos(refLon…) looks like a mistake, and anyone who "corrects" it to use refLat would move the cosine onto the longitude and distort every east-west offset.

My plan is to swap the names, not the values. refLon will take dataRefPoint.X and refLat will take dataRefPoint.Y, with the same change in the fallback to points[0]. The offset formulas then subtract refLon from the X component and refLat from the Y component, and cosLat reads Math.Cos(refLat * …). Each expression still works on the same numbers as before, so the plotted positions, the fitted extent and the current-position marker stay exactly where they are. I will reorder the unset test to refLon == 0 && refLat == 0 so it reads X then Y. Since it is a conjunction, this does not change its meaning.

I could also move the reference into a small helper so the projection exists only once. The comments already warn that the formula in the extent code must match the one in DrawGraph. That refactor is larger than what is asked for, and it would make it harder to check that nothing moved. For now I will keep the two copies side by side and give them the same names, so any later difference is easy to spot. The current-position marker in DrawGraph uses the same projection inline. It needs the same renaming, or it would still refer to the old, misleading names.

While I am in the axis drawing, I will tidy two smaller things. In the X and Y axis routines, the temporaries wid and heig exist only to feed a single division into div, so I will divide plotArea.Width or plotArea.Height by gridSpacing directly. Tick counts and positions do not change. In the Y-axis loop, the FormattedText is named xtext, which is confusing there, so it becomes ytext. The label string, the culture, the font size and the placement at axisPosition minus its width minus 15 all stay the same. The 3D view's axis code has similar cryptic names (tsize, tsize25, lmat), and renaming those to describe thickness and material fits the same cleanup.

For edge cases, the behaviour I must keep is the (0,0) rule: when the reference is unset, the first sample becomes the origin. Both blocks have to keep applying that rule the same way, or the fitted extent will not line up with the plotted points. The comment next to the extent code says this rule is repeated in DrawGraph, and after the renaming that comment is still accurate. The CurrentPosition.Y != 0 guard also stays as it is.

A test should hold the output fixed and not depend on the names. For a fixed set of points, once with a nonzero reference and once with (0,0), it should record the computed min and max extent and the mapped screen coordinates, including the current-position marker, and check that they are the same as before this cleanup. A point set away from the equator matters here, because the cosine factor only changes the result when the latitude is nonzero. It would also be worth asserting that the number of grid ticks for a given plot width and gridSpacing does not change.